Server code refers to several access-right and access-area enum members by spellings that differ from the declared names: mixed case, lowercase, and, in a related enum, words like Restore or BackUp. Those references do not resolve. Every spelling in use should name the existing member with the same value.

Right now the access-rights flags enum declares only the uppercase names, such as DELETE, INSERT, READ, SELECT and UPDATE, plus ALLOWED at 255. The access-area enum ends with VAT_REVIEW and has only the uppercase EXPORT and TRANSACTION. Code elsewhere writes Delete, Read, read, Export, Transaction and similar, so it cannot bind. I could rename every caller to the canonical spelling. Aliasing is the smaller and less risky fix. Each alias is defined as an enum member equal to the existing one, for example Read = READ, so no new value is introduced. The same approach goes into the import/export enum elsewhere.

For edge cases: the aliases must come after ALLOWED and VAT_REVIEW. Otherwise they would shift the implicit numbering. Enum.ToString and Enum.GetNames will now see duplicate values, so anything that maps names to localization or reflects over members probably needs a look. The attributes on VAT_REVIEW belong only to that member. A test should check that each alias equals its canonical member and that the existing values stay the same.